The life-time information, error information, mechanical test, jog and auto download windows cannot be opened from the main window. No menu leads to them, so a user cannot reach these tools. The tests only pass because they build each form directly and show it as a plain child window. That skips how a user would open it and what the main window would hand it. I want these five tools reachable from a menu in the main window, each opening as a dialog over it. The tests should open them the same way a user does.

Right now the tests reach these five forms through a local Show helper. It constructs the form on the UI thread and calls f.Show(Ui.App), so the window is modeless. The tests pick the constructor arguments themselves. frmLifeTime, frmMechanicalTest and frmAutoDownload get Ui.App.share. frmJog_Control gets the node list keys. frmHostClear gets share, a null udp and a PC address the test computes as clsNetConfig.LocalIPv4()[0]. None of this goes through the main window, because it has no entries for these tools. The network tests elsewhere already open their dialogs as modal dialogs of the main window, so these five are the odd ones out.

The fix on the application side is a Tools menu on the main form with five items, one for each form. Each handler constructs its form from the main window's own state and calls ShowDialog(this). The error information form needs the PC's own address. The replay code already has a helper for that, Replay_Node: it returns Default_PC_Address, or else the first InterNetwork address. Writing a second copy would let the two drift apart, so I'll rename it PC_Address and use it for both. The old name describes only one caller. The handler also passes the main window's udp instead of null. What frmHostClear does with a non-null udp still needs a look.

Jog has an edge case. With no nodes in the project, the old test path would have built frmJog_Control with an empty array. The handler should not open the form at all when the node list is empty. The other four forms take share and already deal with whatever the project holds.

On the test side I could keep Show and just add the menu. That would leave the menu untested and keep the tests guessing constructor arguments that only the main window should decide. I'd rather have one helper, Ui.Menu<T>(handlerName), that the network tests' Open also uses. Because the handlers call ShowDialog, invoking one directly on the UI thread would block. The helper has to post the call with BeginInvoke, catch the new form through Ui.Answer<T> and wait until it appears. That is what Open does by hand today, so its body shrinks to Ui.Menu and the bookkeeping in the opened list. Once nothing uses the local Show helper, I'll delete it.

The dialogs are now modal. This file needs to close them between tests the way the other file does through its opened list; that still needs checking. Modal loops still run posted work, so the existing Ui.Run, Ui.Click and Ui.Wait calls should keep working against the open dialog. The mechanical test still answers its confirmation with Ui.Reply(DialogResult.Yes) right after opening. That should behave the same as long as the form is captured before its prompt appears.

The assertions themselves stay as they are. The life-time list rows, the Error and No Error columns for 127.0.0.2 and the silent node, the motor readings, the jog enable and the Download Completed message now also check that the menu wires each form correctly. The error information test no longer computes the PC address itself. It now depends on PC_Address finding the same interface the stub setup expects. A failure there would point at the handler, which is where a user would hit it too.